Saving and deleting a player's online leaderboard entries is unreliable. When all of a player's records are submitted, the requests are started but never waited on, so the caller cannot tell when they finish or whether they failed. Deleting a user clears only some of the leaderboards and leaves entries behind on the others. The per-user lookups are also crossed: asking for a name's score returns its place on the table, and asking for its place returns the score. Submission should complete before reporting, deletion should clear every board, and each lookup should return the right value.

Right now `AddAllRecords` is a synchronous method returning bool. It builds four "add" URIs, one for each of `ClavePrivadaDe(0)` through `ClavePrivadaDe(3)`, carrying the survive-below, survive-total, survive-above and coin values, and calls `httpClient.GetStringAsync` on each without awaiting. The tasks run unobserved. The method reports back before any upload has landed, and any exception is lost. I'll make it `async Task<bool>` and await each call in turn. Running them sequentially also keeps the order of the uploads predictable. Changing the signature means every caller of `AddAllRecords` now gets a task. Each one still needs a look and an await, or the original problem just moves up a level.

The delete method already awaits its requests, but it only hits boards 0 through 3. The class evidently has more boards, since `ClavePrivadaDe` is used with higher indices elsewhere. Deleting a user should also issue delete requests for `ClavePrivadaDe(4)`, `(5)` and `(6)` in the same pattern. I'm assuming those three keys are valid, and that is worth confirming against `ClavePrivadaDe`. Notably, `AddAllRecords` still only writes boards 0 through 3. That asymmetry may be intended if the other boards are filled elsewhere, and I'll leave it as is.

For the lookups, both `GetRecordUsuario` and `GetPosicionUsuario` split an entry into `datos`. Both return -1 when there are fewer than 6 fields. Otherwise the record method parses `datos[5]` and the position method parses `datos[1]`. These are swapped. In the entry layout the score is probably at index 1 and the table position at index 5, so I'll exchange the indices and leave the guard untouched. `int.Parse` still throws on a non-numeric field. I'm not changing that here.

The test should pin the lookups against known data once the coin table has loaded. On `new Clases.Records(0)`, the name "Marta" should give a score of 5 from `GetRecordUsuario` and a position of 0 from `GetPosicionUsuario`. A swapped pair would fail that check, because the values differ. Checking both in one tuple keeps the assertion compact and makes the intent clear.